Strings containing characters whose encoded value no longer fits in two hex digits, such as Chinese text, encode into output that cannot be decoded back to the original text. Any character should round-trip through encode and decode. Text that was already encoded must still decode exactly as it does today.

The encoder turns each character into a hex string and left-pads short ones with "0". It assumes every piece is two digits wide, and the decoder relies on that by slicing oldCode into fixed two-character chunks. Once a value goes past two hex digits, as the comment about codes above 252 says, the encoder emits three or four digits. Every chunk after that point then splits in the wrong place and decodes to garbage. My fix is to mark wide values with a leading 'Z' followed by x as four hex digits. 'Z' is never a hex digit, so the marker cannot be confused with a normal pair. Pairs keep exactly the form they have now, so existing ciphertext still decodes. I prefer this to widening every value to four digits, which would break all stored strings.

In the decoder I split the character counter i, which still drives the HuanChong key index per character, from the read position p, which advances by 2 or 5. A truncated "Z" tail would make Substring throw. That only happens with malformed input. Tests should round-trip mixed ASCII and Chinese strings. They should also check that pure-ASCII output is byte-for-byte unchanged.